A map character (its ClickableAnimation) stays selected after the mouse button is released if the pointer is still over it, so IsGettingTouch keeps reporting a touch. Releasing the button should end the touch wherever the pointer is. Otherwise a tap becomes a press that never ends.

Today ClickableAnimation keeps a held press alive with a plain `if (selected)` check. While selected, it only re-tests whether the pointer is still over the target, using a fixed 20 margin when all children are tested. Nothing in that path looks at the mouse button. So after a release, a pointer resting on the hit area keeps the character selected, and IsGettingTouch keeps answering true. I'll gate the hold on the button: the press continues only while Input.GetMouseButton(0) is true, or on the frame Input.GetMouseButtonUp(0) is true. Allowing the release frame keeps behaviour on that frame the same, so any handler that acts on release probably still sees the character selected. From the next frame it drops. I prefer this to clearing `selected` on release elsewhere, because it keeps the hover-hold logic in one place.

The test belongs in the map manager tests and uses the FakeMapUI scene. It presses MapManager/Map_0/character/hitArea and asserts the character is selected. It then releases without moving the pointer and waits 0.1. It then asserts that both selected and IsGettingTouch() are false. That pins down the case where the pointer stays over the target, which is exactly what slipped through before.